Long messages in the activity log don't wrap properly, so the text runs off the row or gets cut off. I want each entry's time and category to stay fixed on the left while the message takes the remaining width and wraps onto more lines, so full messages are readable.

Each log entry is currently built with OpUI.Row. It holds the time stamp, the padded category and the message TextBlock, which has TextWrapping set to Wrap. Wrapping fails anyway. My guess is that Row lays children out horizontally, so the message never gets a bounded width and just keeps growing. Setting a max width by hand would break as the view resizes. A DockPanel fits better. I put the time and category together in an OpUI.H group docked Left, and make the message the last child. The DockPanel's last child fills by default, so the message gets exactly the width that's left and wraps inside it.

Since the message is no longer in the same spacing group, I give it a 10-unit left margin to keep the old 10 gap. I align the stamp to the Top so it stays on the first line when the message wraps to several. The 2-unit vertical row margin stays as before. A test should check that a long message wraps to several lines as the view narrows, with the stamp aligned to its first line.